Approving or returning warehouse-receipt (入库单) bills in the process module quietly goes wrong. If the check or return step fails, for example because settlement fails, the workflow carries on as if it had succeeded and the user sees no message. When a task has several bills, only the first one is picked up. The queries filtered by a comma-separated bill list also do not match the bills as intended. The wanted outcome is that every bill tied to a task is handled, and that any failure stops the step and shows its message to the user.

Right now the callers get a result from CheckPass(billID) or CheckReturn(billID) and do nothing with it. The result is stored in rs and then dropped, so a failed check falls through to whatever comes next. Settlement(ID) is also called with its return string discarded. A settlement failure therefore does not stop CheckPass from going on to set IsPay=1 in SH_StoreHouseBill. The fix for both callers is the same: look at rs.Code and return rs.Summary when the code is negative. In CheckPass, a non-empty message from Settlement becomes Code -100 with that message as Summary, and we return before the update runs.

The bill-ID gathering loop only reads data.Rows[0]. A task with several bills loses all of them except the first. It should go over every row and append each ID followed by a comma. The existing trailing-comma handling after the loop stays as it is.

The bigger issue is the IN clauses. Lines such as "where ID in(@ID)" and the @ids / @BillNo queries bind a comma-separated string as one VarChar parameter. SQL Server then compares the ID against a single string value, not a list, so multi-bill cases cannot match correctly. I could split the string into separate parameters, or use a split function in SQL. The smaller change, consistent with the code as it is, is a helper, ToIdList, that turns the raw string into a clean list of integers. The result goes into the SQL text directly, either by Replace on the placeholder or by String.Format. Since every token becomes an integer, the literal text holds only digits and commas. If the list is empty, I substitute NULL so the statement still parses and simply matches nothing. The ParameterList entries stay in place. They are harmless once the placeholder text has been replaced, though the ID ones are no longer used.

Edge cases to cover: empty or whitespace input, trailing commas, non-numeric junk, and duplicate IDs. ToIdList should drop the bad tokens, not throw. In the CheckPass update, ToIdList(ID) is used without the NULL fallback. An empty list would give "in()", so I need to check that ID cannot be empty there. It probably cannot, since callers return "找不到对应的入库单！" first, but that is worth confirming. Settlement's own queries may have the same single-parameter IN problem, so they need a look.

Tests should cover these cases. A task with two bills should update both. A settlement that fails should leave IsPay unchanged and show its message. A failing CheckReturn should stop the return step. ToIdList should handle "1,2,", "", and "a,3".